The overlay viewport's hint windows are never laid out again when the viewport is invalidated or re-laid out. Its idle-time work also never runs, so the overlay goes stale. The viewport should keep its hint windows in step with the view, and do its idle processing for as long as it lives. It should also sit in the UU_CAD namespace, next to CADViewportControl, which is moving there too.

Right now OnInvalidate and OnLayout in CADViewportWithOverlay are plain private subs with no Handles clause. As far as I can tell nothing subscribes them, so doLayoutIfNescessary and layoutControls never run on the hint windows. The class also has no constructor, so nothing attaches Viewport_Idle to Application.Idle. The CADViewportControl partials have the same pattern: handlers such as HandleKeyUp, RaiseSelectionChanged and InitializeViewport are being tied to CADViewport events with Handles. I'll do the same here, adding Handles Me.Invalidated and Handles Me.Layout, so the wiring is declarative and can't be forgotten at a call site.

Application.Idle is a shared event, so Handles can't be used for it. I'll add a parameterless constructor that calls AddHandler, and remove the handler when the control raises Disposed. If I don't, the static event keeps every viewport alive and keeps calling Viewport_Idle on disposed controls. Each instance subscribes on its own, which is fine.

The namespace rename from CAD to UU_CAD has to match the other partials and every caller that imports CAD, and those still need a look.

A test should check three things:
- invalidating or re-laying out the viewport reaches each hint window;
- the idle handler fires while the control is alive;
- the idle handler stops firing after Dispose.